When the host is launched a second time against the same data directory, we need confidence that it reuses the device's saved session. It should log in as the same user and must not register the device again. Right now nothing checks this. A regression would quietly create a new account on every launch and strand the user's progress.

The existing start tests run the host against a server and check its console output for the game-server requests, no crash, and the exit code. None of them run the host twice against one data directory, so persistence of the session across launches is not pinned down. Only a test file changes, so I'm assuming the host already saves and reuses the session. The test just has to show that end to end. I'll start a `LoopbackGameServer` with logging silenced. I'll make a temporary data directory and run `RunHost` twice with `--server`, `--data` and a `--timeout` of 3. The directory gets deleted in a finally block.

The assertions come from the output text. I'll pull the user id out of "LoginStage: Logged in: user …" with a regex and require it to be non-empty, so two blank matches can't pass as equal. Then both runs must report the same user. The first run must mention "first registration" and the second must not. The second run must also not hit "/registration/android". Together these separate a reused session from a silent re-registration that happens to return the same id. I need `System.Text.RegularExpressions` and the `GameServer` namespace for this.